Every FDO command wrapper in the long transaction namespace has a GetImpObj accessor that copies UnmanagedObject into a throwaway local System.IntPtr and then calls ToPointer on that copy. The local does nothing and is repeated across more than a dozen classes, and the same pattern shows up in the Feature, Schema, DataStore and Network command wrappers. I want these accessors reduced to a single direct expression, so the wrappers are shorter and consistent with each other. Each accessor must keep its signature and return exactly the same pointer.

Each GetImpObj in this file is an internal unsafe method that returns a typed native pointer for one FDO interface. The interfaces include FdoIActivateLongTransaction, FdoICommitLongTransaction, FdoIGetLongTransactionsInSet and FdoIRollbackLongTransactionCheckpoint. Every body does the same two things. It reads the UnmanagedObject property into a local of type System.IntPtr, then casts that local's ToPointer() result to the interface pointer type. The local is never used for anything else, so it only adds lines.

There is no defect behind this. It is boilerplate that was probably copied from one wrapper to the next, which is why it appears unchanged in every class. UnmanagedObject is already an IntPtr, and calling ToPointer on the property works the same as calling it on a copy. IntPtr is a value type, so the local is just a copy of the same handle. Reading the property once, either way, gives the same value. There is no caching, no second read, and no chance of the value changing between the two statements that the local could be guarding against.

I considered a few other approaches. One is to move the cast into a shared generic helper on the base class. C# does not allow pointer types as generic arguments, so that route fails or gets awkward. Another is to turn GetImpObj into a property, but that would change how every call site refers to it, and I want to avoid that. An expression-bodied member would also work. I am staying with a one-line block body because it matches the surrounding style, keeps each accessor's existing shape, and limits the edit to exactly the redundant statement.

The edge cases follow directly from the code. If UnmanagedObject is IntPtr.Zero, the result is still a null pointer, exactly as before. If the property getter throws, for example on a disposed wrapper (I still need to check whether it does), it throws from the same point in the method. The method is still unsafe and internal, so callers and visibility are unaffected. Each class keeps its own cast to its own interface type. That type is the one thing I have to be careful to preserve when editing so many near-identical bodies, because a copy-paste slip could hand back a pointer to the wrong interface and still compile.

The same cleanup belongs in the sibling wrappers so the codebase stays uniform. That covers the Feature readers (FdoIReader, FdoIDataReader, FdoIFeatureReader), the Schema physical mappings, the DataStore commands and the Network commands. I will do those together with this file. I will also search the project for any other GetImpObj that still uses the local-variable form, so no straggler is left behind.

No new behaviour needs testing. The useful check is that the wrappers still build and that each GetImpObj returns the same address as UnmanagedObject. For one or two representative classes, such as the activate and rollback commands, a test could construct the wrapper around a known handle. It would then assert that the pointer from GetImpObj equals UnmanagedObject.ToPointer(), including when the handle is zero. Beyond that, the existing command tests that run long transaction operations through these wrappers should keep passing unchanged, and that confirms the pointer handed to native code is the same.